The portfolio log drops data. The last symbol processed in each bar never shows up in the symbol log, and the final bar is missing from the files when logging finishes. Actions recorded for a symbol are also not marked on that symbol's row, and their rows may never be written. Every symbol, action and bar should end up in the log so it fully matches what the run did.

Today InitializeSymbol adds the outgoing symbol to barSymbolList only when the next symbol arrives, and it always sets HasAction to False. InitializeBar calls WriteSymbolLog if mSymbol is set, but the current symbol was never added to barSymbolList, so each bar's last symbol is lost. FinalizeLog opens the output files without flushing the final bar at all. Any pending action is never tied to the symbol it belongs to.

Rather than copy the storing logic into InitializeBar, I'll call InitializeSymbol with an empty symbol and zero prices. That reuses the existing path and leaves mSymbol empty afterwards, so a later flush won't store it twice. The outgoing entry will set HasAction from mActionID >= 0, and if an action is pending, WriteActionLog runs right then, while the row still belongs to that symbol. I still need to check that WriteActionLog resets mActionID, or the action carries over to the next symbol. FinalizeLog will call InitializeBar with the current mBarID and mBarDate, which flushes without changing the bar. Tests should check that the last symbol of every bar and the last bar appear in the output, that a symbol with an action has HasAction set and exactly one action row, and that calling FinalizeLog twice adds no duplicates.